In the friend-head cell, the block that builds the "last online … ago" label stores the time since logout in a local with the vague name systemTime1. It is used a dozen times across the day, hour and minute branches, and the name says nothing about what it holds, so the formatting logic is harder to read and review than it should be. Please give that local a name that says it is how long the friend has been offline. The text shown to players must stay exactly as it is today.

The code subtracts info.logoutTimes from UtilsEx.CulServerUtcTimeSecond() and turns the result into a TimeSpan named systemTime1. Its Days, Hours and Minutes then pick the text. If Days is nonzero, the label shows the day count when it is below 3, and otherwise it shows a fixed 3 days. If Hours is nonzero and Days is zero, it shows hours. If both Hours and Days are zero, it shows minutes. The name systemTime1 suggests a system clock reading. The value is actually an elapsed duration, and that mismatch is the whole problem. It gets worse because the block also has logoutTime, subNow and ss, which are time-related too.

I'll rename it to offlineSpan and change nothing else. I could also tidy up the checks. The IsNullOrEmpty calls on the ToString results of Days, Hours and Minutes are probably always false, since an int's string is never empty. The unused locals subNow and ss could also go. I'm leaving all of that alone because cleanup would mix behaviour-neutral naming with edits that need their own review. Every use sits inside this local scope, so nothing outside the method depends on the name, and no other file needs to change.

Edge cases stay exactly as they are because the comparisons and string building are untouched. At zero elapsed seconds the minute branch still produces "0" plus the minute text. At three days or more the label still caps at 3. When Days is nonzero the later branches still don't overwrite it, because each one requires Days to be zero. A test only needs to confirm that labelOnline.text is unchanged for representative values of second: a few minutes, a few hours, one or two days, and more than three days. A successful compile is the main guarantee here.